The shared enums for test type, test result, clip test state and test status now use one common set of member names. The AlbeRel production interface still refers to the old spellings, so it no longer builds against them. It needs to use the new names and keep behaving exactly as before. That covers the MES production report, the combined clip and empty result, the per-clip process data, the failure list and the follow-up empty test. This matters because MES and the production line depend on these reports being unchanged.

Right now the AlbeRel interface refers to members such as `TestType.Emptytest` and `TestType.Cliptest`, `TestResult.OK` and `TestResult.NOK`, `ClipTestState.OK`, `Skipped`, `NOK` and `BatteryLow`, and `TestStatus.NoTest`. The shared enums have been aligned to one vocabulary: `EmptyTest` and `ClipTest`, `IO` and `NIO`, `Ok`, `SkipClip`, `Missing` and `Batterie_schwach`, and `Idle`. The R2D2, Standalone and Ceres interfaces are being moved onto the same names, and each of them had drifted to its own spelling. This file is one of the places that has to catch up. The cause is purely naming. Nothing in the reporting logic is wrong, so the job is to repoint each reference and change nothing else.

I rename in place and do not add an adapter or a local alias. Each interface inventing its own spelling is what caused this drift, and another layer of translation would bring it back. Using the shared members directly keeps AlbeRel in step with the other interfaces.

The rename has to keep every decision exactly the same. In `ReportProduction`, the combined path is taken only when combining is on, `LatestClipTest` is set, and the test is an `EmptyTest`. The combined result starts as `NIO` and becomes `IO` only when both the stored clip test and the current test are `IO`. `MESReportProduction` still sends 1 for `IO` and -803 otherwise. For process data, `ResultProcessData` stays 1 for `Ok`, `Forced` and `SkipClip`, and -1 for every other state. The failure report still collects clips in `Missing`, `Isolation`, `Batterie_schwach` or `MissComp`.

In the update handler, the `Idle` case takes the place of `NoTest`. Finished clip tests are still cloned into `LatestClipTest`. The final report is still sent only for empty tests or when combining is off. On the pause path, the scan container is reset only for empty tests. The follow-up empty test still sets `ScanContainer.TestType` and builds its request with `EmptyTest`.

The risk is semantic, not syntactic. The compiler will accept any member that exists, so I have to confirm that each new name means what the old one meant. Two pairs need a real look at the enum definitions. The first is `ClipTestState.NOK` to `Missing`. If the new enum has a separate generic failure state next to `Missing`, the failure list would silently shrink. The second is `TestStatus.NoTest` to `Idle`. The Ceres interface now uses `Created` where it had `Registered`, so I need to be sure `Idle` really is the state the old `NoTest` branch handled, where the state-change report is sent. The name `Batterie_schwach` is unusual, but it appears to be the low-battery member, and I will check that against the enum. I also need to check the mid-file `ClipTestState.ToString()` that feeds `ValueProcessData` and `test.Type.ToString()` that feeds `UnitProcessData`. Those strings go to MES, and the rename changes them, for example `Ok` instead of `OK` and `EmptyTest` instead of `Emptytest`. Whether MES cares about that text still needs confirming.

Outside this file, anything else in the project that uses the old names has to move too, including other interfaces not touched yet, serialized settings and persisted data that store enum names. Those probably need a sweep, and `Enum.TryParse` or deserialization of saved values is worth a check.

Tests should pin the behavior down. The combined result should be `IO` only for an `IO` clip test followed by an `IO` empty test, and `NIO` for every other combination. The MES result code should be 1 or -803. `ResultProcessData` should be 1 for `Ok`, `Forced` and `SkipClip`. The failure filter should pick exactly the four listed states. A finished clip test with combining on should be stored and not reported, and a follow-up empty test should be requested after a clip test.